The PDF417 encoder and other barcode encoders call members named `anbe` and `zuf` on their codeword lists. The names are unclear and say nothing about what they do, so the row, column, padding and error-correction arithmetic is hard to read and review. The other list access in these encoders already uses ordinary members such as `Add` and indexing. The wanted outcome is that every such call uses the standard, self-describing list members, so the encoders read like normal list code. The barcodes they produce must stay exactly the same.

Right now the encoder keeps its output in `Codewords` and its text-compaction values in `blocks`. `Add` and indexing already read naturally. The element count, however, is read through `anbe`, and the length descriptor is put at the front through `zuf(0, ...)`. From how they are used, `anbe` behaves like the element count and `zuf(index, value)` like an insert at a position. That reading probably holds, but I still need to check what the two members really do before relying on it. Almost every size calculation in the encoder depends on that count: the row count, the `loop` and `leftLevelL` values, the padding totals, the 928-codeword limit, the automatic column sizing, and the error-correction level thresholds.

The problem is only readability. A reader of `Codewords.anbe/ColumnCount - 1` has to stop and work out what `anbe` means before the row-indicator arithmetic makes sense. The numeric-compaction code that builds `groupCodewords` and the DataBar Limited check that `codewords` has 47 entries have the same problem. I want all of these to use `Count` and `Insert`, so they match the `Add` and index calls next to them.

Another option is to keep the odd members and add comments, or to wrap them in better-named helpers. Both leave two ways of doing the same thing, and a later edit could bring the opaque form back. Calling the standard members directly is the smallest change that removes the confusion, and it adds no new code to maintain. Once I have checked that nothing depends on `anbe` or `zuf` beyond the count and the insert, I can drop them.

The order of evaluation needs care. In `Codewords.Insert(0, Codewords.Count + 1)`, the count is read before the insert, so the descriptor still equals the previous length plus one, the same value as before. I also have to keep every comparison exact. The level steps stay at `<= 40`, `160`, `320`, `640` and `1280`. The limit stays `> 928` and the row bound `> 90`. In text compaction, the odd-length check on `blocks` still pads with 29 before the pairs are combined as `blocks[j]*30 + blocks[j + 1]`. This is a rename, not a change in logic, so every operator and constant stays as it is.

The other encoders have to change at the same time, including the numeric grouping in the PDF417 partial class and the DataBar Limited symbology. If any call site is left on the old members, the code will be inconsistent, and it will fail to build if those members are removed. After the edits I will search the project for remaining `anbe` and `zuf` uses.

Tests should show that the output does not change. For a set of PDF417 inputs that cover numeric, text and byte compaction, automatic and fixed row and column counts, and data sizes on both sides of each error-correction threshold, the generated `Rows`, the chosen `ErrorCorrectionLevel` and `ColumnCount` should match the results from before the change. An input with too many codewords should still throw "Number Of Columns Too Low". For DataBar Limited, a valid value should still produce 47 pattern elements and the same bar rectangles.